When a cabinet or relay status frame carries a single quote in one of its text fields, such as a schedule, the input voltage or the trailer, the save of that frame fails. A "DB Error" box pops up and the status, schedule and event rows are not written. The fields should be stored exactly as received, quote included, and one odd character in a frame should never break the statement. The received cabinet status, the cabinet line, the relay level, the pole status, the pole schedule and the event log should all save correctly and show no error box.

Today each of these save routines builds its SET clause by hand in a StringBuilder. Each frame field is dropped between single quotes: the RXStatus_Info schedules, intervals and modes, the cabinet line voltage and status, the relay reception level, and the pole status, offsets and schedules. The routine then passes the clause to Class_iLanceDB.iLanceDB_UpdateCommand, or iLanceDB_InsertCommand for the event row. If the returned error string is not empty, it is shown with CommonClass.DBMessageBox_Show, except in the cabinet line routine, which ignores it. A value like "18010606'0" closes the literal early, so the statement is malformed and the row is lost. The event insert fails the same way, because its reception value goes in as "'{0}'".

The fix is to stop putting frame text into the SQL at all. I can see DbQuery.Execute being used with positional @p0, @p1 … placeholders and trailing values. So each quoted frame field becomes a placeholder and the values are passed in the same order. I could escape quotes by doubling them, but that would have to be repeated at every append and would be easy to miss. Parameters keep the column text untouched. DbQuery.Execute throws on a database failure, unlike the old helper, which returned a string. Each method already has a catch that reports the exception, so the errinfo check and its message box can go. That does not apply to the relay routine. It still calls iLanceDB_UpdateCommand for the RegisterLight "이상" update, so I keep errinfo there and start it as an empty string.

Not everything becomes a parameter. TXErrorCount is already converted to an int. RxSTime is the local clock. The relay STATUS and the pole STATUS come from code-side values. The SPOLE_ID in the WHERE clause is a padded number. These stay literal. The dimmer update on the pole table appends pa and pb with no quotes at all, so a bad character there breaks the statement too. Those columns are numbers, so I pass them through COMMONMODULE.Convert_ToInt16, and a literal number is fine. The relay OnOff value pb is still appended raw. It probably comes from a fixed set of codes, but it needs a look.

The relay update and the event insert go through Class_iLanceDB.COMM_REPLACE_01 before they run. I do this because the old insert and update helpers probably applied that rewrite themselves. The other updates skip it, and whether they need it still needs checking. For the event insert, only the reception value, ErrVal[0], becomes @p0. The comstatus and scanerror entries and cmdstr stay as they are. I pass ErrVal whole as the parameter list. Whether DbQuery.Execute takes the array as its list, or as one value, needs checking against its signature.

Order matters. @p0 through @p9 must match ta1, ta2, tb1, tb2, TXInterval, GiSogTime, JeYeoTime, CheugJeongTime, GDMode and JeYeoMode, with eventval as @p10. The pole schedule routine maps pa through pe to @p0 through @p4. An empty string now goes in as an empty value, which is what the quoted literal did before.

The test should feed a cabinet frame with quotes in the first schedule, the input voltage and the trailer. It should then check that no box is shown, that Schedule_A1 in RXStatus_Info reads "18010606'0", and that the event row holds the voltage and the raw trailer. A relay frame with the same quoted schedule should run through BSL_RXDATA_PROC and store the value under RXID 'B_34'. The existing check stays: a non-numeric cabinet number must still raise no "[DB Error]".